The code that loads saved downloads and hands them to the UI thread is hard to read. It relies on a cached-delegate idiom. An unused namespace import also sits in a task manager file. I want both cleaned up so the code reads plainly, with no change in behaviour.

Right now the method declares a local `action` set to null. It builds the observable collection from the persistent manager's state. When the collection has items, it calls `Dispatcher.BeginInvoke` on the window fetched from `ViewRegistry`, passing `action ?? (action = () => PersistentDownloads = observableCollection)`. The null-coalescing lazy assignment only pays off when the delegate is reused, and here it runs at most once per call. It's clutter, and the lambda is spread over several oddly indented lines. I'll pass `new Action(() => PersistentDownloads = observableCollection)` directly and drop the local. An explicit `Action` is needed anyway, because `BeginInvoke(DispatcherPriority, Delegate)` can't take a bare lambda.

Behaviour stays the same. The priority is still Normal, nothing is dispatched when the collection is empty, and the surrounding try/catch is untouched. Separately, `System.Security.RightsManagement` isn't used in the task manager file, so I'll remove that import. It probably needs only a build check to confirm nothing depended on it. A test, if any, should check that loading non-empty saved state sets `PersistentDownloads` on the dispatcher, and that empty state leaves it alone.